The enum members in the Jalranix code are named inconsistently. The same equal result of DrxUtil.compare is spelled kSucceeded in some files, eEqual, msEqual or CS_Equal in others. Schedule tag types still say kSubRoom where the sub-area vocabulary is now used. This file has to use the agreed member names so it stays consistent with the rest of the codebase and builds against the consolidated enums. Behaviour must stay exactly as it is: same tag type branches, same move decisions.

In this data manager there are four enum usages to bring in line. DrxUtil.compare results are checked against CompareStatus.kSucceeded in two places. One guards the schedule-element Location.Move, so zero shifts within tolerance are skipped. The other detects an owner sitting at the origin and nudges it 0.001 along X. The tag-type branches for sub-rooms test AreaBookScheduleTagType.kSubRoom, once when picking the FamilyType_AB_SubRoom family type and once when computing the location offset. Elsewhere in the project the same equality result is now written CompareStatus.kEquals, along with kBigger and kSmaller. So the plan is a straight rename here: kSucceeded becomes kEquals and kSubRoom becomes kSubArea. I'm not adding aliases or conversion helpers. Keeping old names as duplicates would preserve the inconsistency this cleanup is meant to remove.

The risk is semantic, not syntactic. kEquals must mean exactly what kSucceeded meant for the vector-versus-XYZ.Zero overload, or the move guard flips. That would mean moving elements by zero, or worse, never nudging an origin-sitting owner. I still need to check the compare overload and the enum definitions. Any remaining kSucceeded or kSubRoom references in files not yet touched also need a look. A test should pin down two things. A zero moving vector issues no Move. An owner at the origin is shifted and re-read. The sub-area tag still resolves the SubRoom family type and its offset.